Looking up a list by its internal name does not reliably find it. Callers pass the name as it appears at the end of the list's root folder URL, which can differ from the display title. The lookup should match on that URL name, keeping case-sensitive matching and returning null when nothing matches.

Right now the method runs the query, builds every list in the web with SharePointHelper.BuildInternalSharePointLists, and then takes the first list whose InternalName equals listTitle. The name callers pass is the list's URL name, meaning the last segment of its root folder's server-relative URL. InternalName on the built list probably does not always hold that value, so valid lists can be missed and the method returns null. I will match on ServerRelativeUrl instead, split on '/' and compare its last segment. That value probably comes from RootFolder.ServerRelativeUrl, which the list collection load includes. Rebuilding InternalName would affect every other consumer of it, so I am not doing that.

The comparison stays ordinal and case-sensitive. A null ServerRelativeUrl has to be handled without throwing. A URL with a trailing slash would produce an empty last segment, so that needs a check. Tests should cover three cases: a list whose title differs from its URL segment is found by the segment, a case mismatch is not found, and an unknown name returns null. I will also update the comment.